Meldevia cannot yet keep several kinds of state in the database. Three things are missing: a queue of site collection install tasks with their progress, the last run of each timer job, and the list of modern site collections and web applications. Installs should run in the background and report how far they have got, and timer job runs should be recorded. The existing data context has to reach these tables.

The EF context only has DbSets up to Principal, PrincipalRole and Version_Sitecollections. The new SitecollectionTaskManager queries dal.SitecollectionTaskQueue and joins it to Version_Sitecollections. MeldeviaTimerJobRepository goes through IUnitOfWork.GetRepository<TimerJobInformation>(), which probably resolves the set from this same context. Without DbSets for these entity classes, none of that compiles or maps. So I add one virtual DbSet each for Version_ModernSitecollections, SitecollectionTaskQueue, MeldeviaWebApplication and TimerJobInformation, next to the existing ones.

The mapping itself lives in attributes on the entity classes, so I don't need to touch OnModelCreating. MeldeviaWebApplication maps to table MeldeviaWebApplicationSet. TimerJobInformation has Name as its key, and StartedUtc maps to column Started. I still need to check that the database tables exist and match these names, whether through a migration or a script. Tests should cover three things: enqueueing adds a task row with Total 100 and message "Queued", SetStarted on an unknown name creates a row, and the Started column round-trips as UTC.